The friendly villager NPC in the Tutorial scene moves forward one unit on every frame. Its speed depends on frame rate and it quickly shoots away. It should instead step forward one unit once per second, so its pace is steady and readable on any machine.

Right now FriendlyNPC starts a new NPCMove coroutine from Update. That means one is started every frame. Each one adds (0, 0, 1) to the position and then ends, so the villager gains one unit of z per frame. The existing test, TheFriendlyNpcMovesForwardEveryFrame, locks in exactly that. The fix is to start the coroutine once, in Start. Inside it, a loop moves by one unit and then waits a second with WaitForSeconds. Update is left empty. I prefer this to keeping Update and adding a time accumulator, because the coroutine already exists and only needs to run once. Starting it from Update with a wait would just pile up overlapping coroutines.

The test needs rewriting to check the timing. The villager starts at z = -2 in the Tutorial scene. After 0.5 s it should still be at -2, and after a full second it should be at -1. I check the half-second mark so that a change that still moves too early would fail.